The guider misbehaves in a few places. When the target drifts to the image edge, the emergency reset runs, but the tick keeps processing as if guiding were still going. In flexible guide mode, the declination correction time ignores the reversed-DEC setting and always uses the DEC+ speed, so a reversed mount gets the wrong pulse length. Returning from the config dialog with no exposure-control plugin installed crashes. Modal dialogs and a brush are never released. Guiding should stop cleanly, DEC corrections should match RA's behaviour, and a missing plugin should be tolerated.

When the target reaches the image edge, the code resets targetGeoX256/targetGeoY256 to the start position and calls buttonGuide.PerformClick() to fall into the same path as an emergency stop. After that it keeps running the rest of the method with state that has just been reset. The fix is to return immediately after the click. The reset then becomes the last thing that happens on that tick, instead of being followed by a correction computed from stale values. In decControlMotion's FLEXIBLE case, the correction is scaled by |dY256| and variableModeEffectiveDECRatio and then divided by calibrationParameter.DecPlusSpeed unconditionally. If isDecReverse is set, the correction is actually driven in the other direction, so the divisor should be DecMinusSpeed. I'll choose the speed from isDecReverse, as the RA side probably already does, though I still need to confirm the exact pairing of sign and direction against raControlMotion.

After FormConfig closes, the code indexes exposurePlugins[numberOfExposurePlugin] to check CanUse. With no exposure plugin loaded, that throws. Guarding on exposurePlugins.Length > 0 keeps canExposure and buttonExposure at whatever state they had. The config forms that write plugin names back need the same Length checks, and so do their config buttons. FormConfig and MyMessageBox are shown with ShowDialog and never disposed. Because modal forms are not disposed on close, I dispose each one right after the call. The SolidBrush that clears the preview is created inline and leaked, so I wrap it in a using block. Alongside this, the other dialogs and the SoundPlayer get disposed, and replaced preview images get released.

The existing RA test for correction time by guide mode should become a theory that runs over both axes. It should give the plus and minus directions different speeds so that a swapped divisor shows up. It should cover the dead zone, constant mode in both signs, and variable mode with the reverse flag both on and off. Starting up with no exposure plugin should also no longer throw.